The serializer field for package update requests writes its model type as `Models.PackageUpdateModel`, while every neighbouring serializer uses the bare type name. The field declarations should read consistently, so the qualified name no longer looks like a deliberate pick of a different type.

In the client's static serializer fields, `_packageUpdateModelSerializer` is built from `typeof(Models.PackageUpdateModel)`. The others, including its sibling `_packageUpdateResponseSerializer` built from `PackageUpdateResponseModel`, use unqualified names. That probably means the models namespace is already imported at the top of the file, which makes the `Models.` prefix redundant. Still, I need to check that only one `PackageUpdateModel` is reachable from `LicensingAPI.Client`. If the prefix is doing real work against a same-named type elsewhere, dropping it would either fail to compile or silently switch which type gets serialized.

I am dropping the prefix rather than qualifying all the other fields. One line changes, and that matches the style the file already has. Nothing else in this field has to change. A test should serialize a package update request and confirm the XML root element and fields match what the server expects, so the target type stays the same.